Pressing Esc during a round always stops the snake and never brings it back, so a paused game can only be abandoned. Esc should toggle between pausing and resuming. Starting a new round with Try again should leave the game unpaused, so the next Esc pauses it again.

The form's CancelButton is the pause button, so Esc clicks it and calls pause(). pause() branches on is_paused, but nothing ever assigns that field. Every call therefore takes the stop branch: timer.Stop() and button1_try_again.Enabled = true. The fix is to flip is_paused at the end of pause(), after the branch has used the old value. The reset code that zeroes the score and recentres the head at (5, 5) must also clear is_paused. Otherwise a round restarted through Try again would begin "paused", and the first Esc would try to resume an already running timer. The pause button is currently hidden. I'm making it visible and setting TabStop = false so the Tab key skips it. I still need to check what the resume branch does when an Esc press arrives while the player is dead.

The test should start the timer and tick twice, then check that Esc stops the timer and enables Try again. A second Esc should restart the timer, disable Try again and leave the head at (7, 5). Then pause again and click Try again. That should reset the head to (5, 5) with the timer running, and one more Esc should stop it.